A download folder on a network share (a \\server\share path) is not treated as prohibited, so users can point downloads at a UNC location. Only local fixed-drive folders should be accepted. A share path should be refused the same way removable or other non-fixed drives already are.

Today isProhibitedFolder builds a DriveInfo from ParentFolder and refuses anything whose DriveType is not Fixed. After that it checks the configured ProhibitedFolders prefixes case-insensitively, and then hidden non-root folders. A mapped network drive letter probably reports a non-fixed type and is caught. A bare UNC path is another matter. DriveInfo may not classify it usefully, and may not accept it at all, so the fixed-drive check cannot be relied on for shares.

The simplest fix is to look at Path.GetPathRoot(ParentFolder) first and return true when it starts with a double backslash. That refuses the folder before DriveInfo is ever built. I also update the summary comment to list network shares. I still need to check how a null or relative ParentFolder behaves, since GetPathRoot can return null or empty for some inputs. A test should assert that a \\server\share\folder path is prohibited and that a plain fixed-drive folder is still allowed.